The selection-direction logic in the Visual Studio text control adapter is hard to follow because the selection's anchor and active points are held in locals called `anch1` and `curr1`. The numeric suffix means nothing, and "curr" does not match Visual Studio's own term, "active point". Anyone reading the span-matching code or the triple-click workaround has to keep translating between the names. Please give these values clear names that match the Visual Studio selection API, so the code reads plainly. Behaviour must stay exactly the same.

The method bails out when `IsVsDead` is set. Otherwise it reads the view selection's `AnchorPoint` and `ActivePoint`, each passed through `AssertValid()`, and stores them in `anch1` and `curr1`. It then compares those points against the start and end of the first and last entries of `VirtualSelectedSpans` to build `anchDir` and `currDir` vectors. It also has a fallback for the triple-click bug, where it replaces `spans` with a single `VirtualSnapshotSpan` running from anchor to caret. The logic is fine. The only issue is readability: `anch1`/`curr1` have an unexplained suffix, and "curr" hides the fact that the value is Visual Studio's active point.

I'll rename them to `anchorPoint` and `activePoint`, mirroring the properties they come from. I'm deliberately not renaming `anchDir` and `currDir` in this pass, even though they share the abbreviation style. They are vectors, not points, and the comments around them already explain them. Touching them too would widen the change without making the point/direction split any clearer. Renaming only the two locals keeps the edit mechanical and easy to review.

Every use has to change together. That covers the eight equality checks against `spans.First()` and `spans.Last()` ends, the degenerate-case condition comparing active with anchor, the `Contains` call on `spans.Single()`, and the replacement span built from anchor to active. The argument order of `new VirtualSnapshotSpan(anchorPoint, activePoint)` must stay anchor first and active second, so the forward-selection meaning holds. These are method locals, so nothing outside this method can refer to them, and no other file needs edits. I'll check that neither new name collides with an existing field or local in the method.

Since behaviour is unchanged, no new test is strictly required. Existing coverage of selection direction should keep passing. If tests are missing, the useful ones would pin forward and backward single-span selections, a multi-span (box) selection in each direction, and the triple-click case where a single span doesn't contain an anchor equal to the caret. That last case must still produce a forward anchor-to-caret span.